Choosing POSTNET, PLANET, RM4SCC or Intelligent Mail (ONECODE) as the barcode type does not produce those symbols today, because no encoder is wired up for them. Users printing mail need these postal symbologies to encode and render correctly, with their check characters and tall/short or four-state bars.

Today the type-to-encoder map pairs only some constants with factory lambdas, such as INTERLEAVED25 with WeightedDigitEncoder and IDENTCODE with ElevenDigitEncoder. The postal constants in BarcodeConstants have no entry, so selecting them cannot reach any postal encoder. The new postal encoders sit on a shared PostalEncoder base that describes bars by height rather than width. Adding their entries to this map is the one place to plug them in, and it keeps the same lazy-factory pattern as the existing entries instead of needing a switch somewhere else.

POSTNET and PLANET share one class, so each entry passes its own constant and the class picks its tall/short sense from that. RM4SCC and Intelligent Mail take no argument. Tests should check that each constant builds the right encoder class. They should cover a valid input (POSTNET with 5, 9 or 11 digits; PLANET with 11 or 13) and an input with a wrong length, which should fail validation. They should also cover that Intelligent Mail rejects a second digit above 4.